The projectile sprite's grow-in animation balloons: each frame the sprite jumps far past its intended maximum instead of growing steadily. It should grow by a fixed step per frame, keep its horizontal facing, and stop close to MaxScale so projectiles look the right size.

When BeginScaling is set and localScale.y is still below MaxScale.y, the code adds a whole new vector built from the current scale plus or minus ScaleSpeed onto localScale. That roughly doubles every component each frame: x becomes about 2x minus ScaleSpeed when negative, y becomes 2y plus ScaleSpeed. The growth is exponential, so the first frame that passes the limit can overshoot MaxScale.y by a wide margin. The vector already holds the intended next scale, so assigning it instead of adding it gives linear growth of one ScaleSpeed per frame. This is simpler than rewriting the expression as a pure delta, and the existing sign branches already keep x's direction.

The sign handling stays as it is. An x of exactly zero still matches neither branch, as the existing comment notes. z grows along with y. The step stays per frame, not per second. The projectile test should run enough frames to reach the limit, then check that x mirrors y for a left-facing sprite and that y ends at or just above 3, not far beyond it.